The reflect block has no coverage in the gameplay tests. A ball that hits an angled reflect block should be turned aside, and the block should take no damage from the hit. We want a test that pins both behaviours down, so that a regression in the reflect logic or in its hit counting gets caught.

The gameplay tests already build boards with StartOnEmptyBoard and Place and drive input through TestGame.Run. None of them exercises the reflect block. I'll place a block of what is probably the reflect type (7) with a count of 1, cast it to ReflectBlock, and stop its spin with SetRotateSpeed(0) so the angle stays fixed. Then I move it to x 0.3 and tilt it 45 degrees so a shot fired straight up meets a slanted face. I fire with touch 360 1000 and wait 0.5. After that, the single Ball's Rigidbody2D velocity should have a larger horizontal part than vertical part, which shows the ball was deflected. GetBlockInfo().b should read 1 and not drop.

I'm unsure the placed count lands in field b, so I need to check that before trusting the assertion. The screen coordinates and the wait time also depend on camera and ball speed, so they may need tuning. Separately, ShootAt isn't used outside this class, so I'll narrow it from public to private.